Two casting failures need fixing. First, when one display in a cast accepts the offer but then stops answering state asks, the sender stops tracking every other display, so a healthy display never shows as "Playing". One stuck display should not blind the sender to the rest. Second, casting a video that is already selected (and so prepared on the displays), stopping, and casting the same video again does not reach "Playing" the second time. Re-casting the selected video should work like the first cast. Both behaviours need tests.

The sender keeps an outgoing cast per Send. Send first stops whatever is sending, then builds the outgoing with SelectionId(file) so a video announced earlier keeps its id and the displays find what they already opened. It then offers to each display and watches their state by asking each one at /peer/state/{node}/{cast}. I suspect two separate faults. In the watch, an ask that times out probably surfaces as a TaskCanceledException (or an HttpRequestException), which escapes the per-display handling and ends the watch for the whole cast rather than for that one display. In the re-cast, stopping probably throws away or withdraws the selection's announcement, so the second Send either gets a fresh id or finds the display no longer holding the prepared video. StopSending is also about to take the live source, so the stop a new Send does first can tell a plain restart apart from a full withdrawal. That call path still needs a careful look.

For the watch, I want a failed or timed-out ask to count against that display only and the loop to carry on for the others. The cast's own cancellation token must still end everything when the cast stops. So I should only swallow a timeout while that token is not cancelled, just as Reach already filters on token.IsCancellationRequested. Wrapping the whole watch in a broader catch would hide a real stop, so I won't do that.

For the first test, I stand up a minimal web app on a free port. It answers the offer with true and holds every state ask open until the request aborts. Send goes to d1 on the real receiver and to d2 redirected to that port, and must report 2 accepted. After the receiver shows the cast, I wait 5500 ms so the hanging ask has timed out. Then I give the media its information and wait for d1 to read "Playing".

For the second test, I select the file on the display and wait for it to be prepared. I cast, stop, and check that the shown cast is the one removed. Then I cast again, feed the media information, and expect the single display to reach "Playing". The first test needs ASP.NET Core hosting and logging usings in the test file.